Two bugs in the garage upgrade screen. First, the Bike 5 unlock timer is meant to count down continuously over two days, but it shows 47..24 hours during the first day and then the same range again during the second. Second, choosing any jersey or pants always equips the same fixed item, not the one the player picked. Both should reflect the real remaining time and the actual selection.

The timer text is built as 47 minus difference_Bike5.Hours. Hours is only the 0–23 hour component of the TimeSpan, so once a full day has passed it wraps back to 0 and the display jumps back up to 47. Using the whole elapsed hours, (int)TotalHours, fixes this, and I can keep the Minutes and Seconds components for the rest because they already run 0–59. I only need to change the hours term; the surrounding branch stays as it is. The test that checks the timer after a saved difference now has to expect "22:59:" where it expected "46:59:", because the old value came from the wrapped hour count.

In the selection handler, the jersey branch (selections[1]) sets current_jacketMenu to 1, and the pants branch (selections[3]) sets current_pantMenu to 1. That ignores numb, the index the player chose, so the wrong item gets activated. Assigning numb fixes both branches. A test should pick jersey 3 and pants 2, then check which entries in jackets and pants are active, which confirms the chosen item is the one equipped.